The accounting turnovers tree shows every account in the year's chart of accounts, including off-balance-sheet ones, even when the turnover parameters say they should be left out. It also never shows an account's name. A user who unticks off-balance accounts still sees them in the tree, which makes the window disagree with its own parameters. When the parameters exclude off-balance accounts, they should stay out of the tree, and each row should carry the account's name where the company has one. There should be a test of this behaviour through the tree view model.

Today the repository builds the plan in ReadPlan. It looks up the financial year from PeriodFrom and returns companyData.ReadAccounts for that year, or an empty list when there is no year. Nothing in it looks at parameters.OffBalanceAccounts, so off-balance accounts reach the rows whatever the window asks for. The row DTO is built with Account, the sort keys, LastLevel and the amounts, but AccountName is never filled. That is why the tree has no names to show.

I filter in ReadPlan itself, not later on the rows. The plan is also what LastLevel is computed from. Filtering it keeps an excluded account and its analytical children out of both the rows and the last-level check. I match on the synthetic part of the account, the text before the first '-'. That way a sub-account of an off-balance synthetic is dropped too. This assumes the company data lists off-balance accounts by their synthetic number. When OffBalanceAccounts is true the filter lets everything through, so the existing behaviour stays as it is for that case. For the name, a TryGetValue lookup in companyData.AccountNames that yields null when it misses is enough. Accounts without a name simply show none.

In the tree tests, the test host currently starts with default data, and Load always sends OffBalanceAccounts false in the parameters XML. Once the filter exists, that hard-coded false could start hiding accounts from other tests. So Load takes an offBalanceAccounts argument that defaults to true, which keeps the existing tests seeing the whole plan. The value goes into the XML lowercased, because the parameter form probably expects "true"/"false" and not the C# "True"/"False".

The host needs data where 401 counts as off-balance and 201 has a name. I build that in a small static helper on top of TestHost.Data(), adding 401 to OffBalanceAccounts and a Polish name for 201. I then pass it to TestHost.Start, which presumably has or needs an overload that takes company data. That still needs a look in the test host.

The new test loads "201;401" with offBalanceAccounts false. It asserts that the rows are exactly the single pair 201 with "Rozrachunki z odbiorcami". That pins down three things: 401 is excluded, nothing else slips in, and the name travels from the company data to the tree row. Asserting the whole sequence, not just that 401 is absent, is what catches a regression in either half.